The context object that feeds every paged MATS report section is called `DocumentContext2`. That name says nothing about its role, and it is easily confused with `MatsDocumentContext`. It should get a name that describes what it is, and every user should follow, so the report code stays readable.

Right now `MatsPagedReportDefinition` keeps a `DocumentContext2` in `_pageContext`. It exposes it through `PageContext` and takes it in its constructor. Every table factory reads `PageContext.Model` through that field. The same type flows into `SectionRendererBase`, `CoverSection`, `OptionTableSection`, `SingleTableSection` and `ScreenshootsPage`. One of the report generators builds one next to a `MatsDocumentContext`. The "2" suffix gives no hint that this object carries options, model and settings to each section. Having two "document context" names in one constructor call invites mistakes.

I'm renaming the class to `ReportPageContext`. That matches the existing `PageContext` property and `_pageContext` field, so those names can stay. Adding a wrapper or alias would leave two names for one thing, so a plain rename is cleaner. Behaviour is unchanged: same constructor arguments, same base class, same handling of null settings. Every reference has to move together, including the fully qualified `ReportFormatting.` uses. I still need to search for any other uses, for example in tests. A successful build is the real check, and the existing report output tests should pass unchanged.